The touchpad control code passes bare 0 and 1 to the native DLL calls that set normal and high-priority touchpad status, and it maps the status enum to a numeric status with the same bare literals. After freeing the library on a failed lookup, it resets the handle with a freshly built zero pointer. A reader cannot tell what 0 and 1 mean without checking the comments or the DLL. The code should state its intent by tying these values to the existing status enums and the standard null handle, with no change in runtime behaviour.

Today each failed function-pointer lookup (ATPDLL_GetTPStatus, ATPDLL_SetTPStatus, ATPDLL_AsusTPHwInit, ATPDLL_AsusTPHwDeInit) logs the failure, calls DLLWrapper.FreeLibrary on hTPLib, sets hTPLib to new IntPtr(0), and returns false. The status-to-integer conversion sets nStatus to 1 for ASUS_TP_STATUS_ON and 0 for ASUS_TP_STATUS_OFF. The switch that applies a requested state calls pATPDLL_SetTPStatus(1) or (0), and the high-priority path calls pATPDLL_SetTPStatusHighPriority(1) to force-disable or (0) to follow user settings. Apart from the TP_status assignments and log text nearby, only the comments there ("invoke(1)", "invoke(0)") say what the numbers mean.

The problem is readability and drift, not a visible bug. The meaning of each literal is already encoded in TOUCHPAD_STATUS and TOUCHPAD_HighPriorityStatus, yet the code repeats it as raw numbers. If a reader or a later edit confuses which number goes with which state, nothing in the code points at the mismatch. Casting the enum member, such as (int)TOUCHPAD_STATUS.ASUS_TP_STATUS_ON, puts the intent on the call itself, and pairs naturally with the line just above it that assigns the same member to TP_status. For the handle, IntPtr.Zero is the standard null-handle idiom, equal to new IntPtr(0), and it reads plainly as "no library loaded".

This only keeps behaviour if the enum values match the literals. I need to check the enum definitions: ASUS_TP_STATUS_ON must be 1, ASUS_TP_STATUS_OFF must be 0, ASUS_TP_HighPriorityStatus_ForceDisable must be 1, and ASUS_TP_HighPriorityStatus_BySettings must be 0. The comments next to the high-priority calls back up the 1 and 0 meanings, but they say nothing about the enum's underlying numbers. If any member has a different value, for example because members are declared in another order or the enums start from a non-zero base, the casts would send the wrong argument to the DLL. Then I should either give those members explicit values or keep the literals and add a comment instead. I'd rather fix the enum values explicitly than leave the mapping implicit.

I considered adding named integer constants next to the P/Invoke declarations. That would create a third source of truth beside the enum and the comments, while the enums already exist and are used in the same branches. Changing the delegate signatures to take the enum type directly is also possible, but it touches the marshaling declarations and alters how the native call is described, which is more risk than a clarity cleanup warrants.

Edge cases are narrow. The else branch of the nStatus conversion and the ASUS_TP_ERROR / ASUS_TP_HighPriorityStatus_ERROR assignments stay as they are; only the success values change form. The FreeLibrary calls and early returns in the lookup-failure paths are untouched. Any other place in the file that compares hTPLib against new IntPtr(0), or passes literal 0/1 to these DLL functions, should get the same treatment so the style stays consistent. I'll search the file for those, since the other sites may live outside the functions I'm editing.

For testing, the goal is to show that nothing changed. A small unit test should assert the underlying integers of the four enum members used, so any later reorder breaks loudly instead of flipping touchpad state without notice. Beyond that, a manual run on supported hardware that toggles on/off and force-disable/by-settings should behave exactly as before. A run where a symbol lookup fails should still free the library and leave the handle equal to IntPtr.Zero.